The Cables entity has no way to hold the state of a blind jumper's row. The blind jumper work treats the jumper cable as the carrier of that state, but the data layer offers no column or property for it. Code that needs to remember whether a jumper row is in one state or another has nowhere typed to put it, except by abusing a spare text field. I want the cable record to carry a circuit status as an integer column, exposed as the row-state enumeration. It must be readable, writable, queryable and serialised like the other cable fields.

Today the Cables entity ends its column list with the five spare text fields, Reserved1 through Reserved5. Reserved5 sits at ordinal 82 and is mapped to nvarchar. Every column is wired in the same places: a DataMember property that goes through base.GetSystem*/SetSystem* and raises OnPropertyChanged, a case in the name-based getter switch, an esQueryItem on the query class, an esColumnMetadata entry, ColumnNames and PropertyNames constants, and an AddTypeMap entry. No column holds a circuit or row status. The blind jumper logic that now sits beside it has no place on the jumper cable to record the row state. That logic is the Workspace helpers that find the backbones at a jumper's ends and the BlindJumperRowStates enumeration.

I could stuff the state into one of the Reserved string columns. That would mean parsing text on every read and would quietly take over a field other code may already use. So I am adding a real column, CircuitStatus, as a nullable int at ordinal 83, right after Reserved5. The public property is typed as AldaVio.Enums.BlindJumperRowStates, so callers get the enumeration and not a bare number. The getter casts GetSystemInt32 and falls back to 0 when the value is null. The setter casts back to int and raises the change notification only when SetSystemInt32 reports a change. The query item stays esSystemType.Int32, because EntitySpaces filters on the stored int. The type map is "int" / "System.Int32", to match the nvarchar/int style of the provider mapping already present.

There are edge cases. Existing rows will have NULL in the new column, and they read as state 0. BlindJumperRowStates currently declares no members, so 0 is just the enum's default value and not a named state. Whoever fills in the enumeration should make its zero member mean "no status yet". With EmitDefaultValue = false, a zero status is left out of serialised output, which is consistent with treating it as unset. The metadata marks the column nullable with NumericPrecision 10, the usual value for an int.

Outside this file, the Cables table in the project database needs a CircuitStatus int NULL column. How existing project files get that column still needs a look, probably through whatever schema upgrade path the project uses. Any other provider type maps or hand-written column lists for Cables should be checked for the same addition. The blind jumper code that is meant to set the status also has to be written against this property.

A test should pin down several things. A cable saved with a CircuitStatus reloads with the same value. A row whose column is NULL reads as (BlindJumperRowStates)0. The name-based getter returns the value for "CircuitStatus". A query filtering on Query.CircuitStatus returns only the matching cables. The column metadata reports ordinal 83, Int32 and nullable. Setting the same value twice raises PropertyChanged only once.